When opening several business cards in a row from the browser, cancelling one card does not end the run. The next contact's dialog still opens, and only Quit stops it. Cancelling a card should end the sequence, so the user can get out without clicking through every remaining row.

Browser_RecOpenMultiCommand walks from the current row downward. It keeps calling InvokeDetailDialog while the result is not RecResults.Quit, so a plain cancel does not stop the walk. InvokeDetailDialog sets recResult to RecResults.Multi in the OK path. So the loop should continue only while the result equals Multi, and stop on any other result. I prefer this to listing every result that should stop the run, because a new result value will then stop the run by default. The start index of -1 with no current row stays as it is, so nothing opens. Another browser gets the same "continue only on OK" treatment in its own loop.

Each call also leaves the dialog undisposed, and a long run piles these up. So I dispose the dialog once its result is read, before ShowRecDetailResult. A test should check that OK moves on to the next card and that the first Cancel stops the run before a third dialog appears.